When a product feed fails to submit to Amazon, the upload flow still treats it as a success and moves on to the child, price and inventory steps. Also, building the error summary from a processing report crashes when a result has no AdditionalInfo. Failed submissions should be reported as failures, and reports without a SKU should still produce a readable message.

Upload starts with re set to 链接失败 and only changes it to Upload提交成功 once the SubmitFeed reply deserializes and yields a FeedSubmissionId. The caller only checks whether Result equals UploadBasicProFaile. So a connection failure, a bad reply, or anything that lands in the catch returns a value the caller never tests for, and the flow carries on as if the feed had gone through. I could widen the caller's check. But it is simpler to make Upload's two outcomes match what the caller expects: UploadBasicProFaile by default and Successed when the feed is accepted. The catch probably leaves re untouched, so every error path then reports the failure value. Other callers of Upload that compare against 链接失败 or Upload提交成功 still need a look. The caller's progress status after the parent step also needs updating, since that value no longer means what it did.

In the report builder, each result's ResultCode, MessageID and ResultDescription are appended, and then ss.AdditionalInfo.SKU is read. A result without AdditionalInfo throws there and the whole message is lost. I'll use a null-conditional read so that such a result contributes an empty quoted SKU and the loop continues. Tests should check that a failed submission returns UploadBasicProFaile with a null FeedSubmissionId, and that a report with a result missing AdditionalInfo still yields the full message text.